Two web-service import problems need fixing. First, in a WSDL, a JavaDoc-style @throws comment that names the child element of a fault (for example "reason" inside a fault element whose type is anonymous) does not reach the fault, so the method's fault has no description. Second, in a WADL, a parameter declared on the resource and again on a method's request is listed twice for that method. Generated documentation should describe faults the way authors name them and list each parameter once.

My plan is to pin both behaviours with tests that build their own input. For the WSDL case I copy the orders.wsdl test data to a temporary file. I add "@throws reason The order was refused." under the "Places an order." comment, set CommentModel to JavaDoc and load. The PlaceOrder method should then have exactly one fault whose Description text contains the sentence. The fault element OrderFault has an anonymous type, so no named type exists for the comment to refer to. The only sensible name for an author to write is the element's child, "reason". The matching code that ties a @throws name to a fault probably compares it only with the fault, message or element name. It probably needs to also look into the anonymous type's child elements. I still have to check where that lookup lives.

For WADL I write a small document inline. The resource "orders/{id}" declares a template param "id" and a query param "fields". A GET method's request declares "fields" again. I call Verify and expect one WebServiceMethod whose parameters are exactly "fields" and "id", in that order. The order suggests parameters are sorted by name, which I need to confirm. The merge of resource-level and request-level params should drop duplicates by name and style rather than just appending. Comparing on both probably stays correct when the same name appears with a different style.

Both tests use Guid-named temp files so they don't collide with each other or with the shared test data.